Serializing a trace whose items land near the end of the working buffer can fail with an index-out-of-range error. The pre-item buffer growth check does not leave room for everything written before the value itself. Serialization should work for any number of items and buffer positions.

In the loop over items, I grow conData before each item only when pos + 1 exceeds its length. After that I write a 2-byte short for ti.Type with SetInt16 and then call WriteObject. WriteObject takes the buffer by ref and can resize for the value itself, but it expects its leading tag byte to already fit. So the headroom needed before WriteObject is 3 bytes, not 1. With only one free byte, SetInt16 overruns, and with two free bytes the tag write does.

The smallest fix is to raise the threshold to pos + 3 and update the comment to say what those three bytes are. Doubling the length once is enough, because the buffer length is clearly larger than 3 here. A test should serialize items with pos landing exactly 1 and 2 bytes short of the buffer end, and confirm the result round-trips.